Interstitial ads ignore the game's own interstitial block rules, and a failed interstitial load is never retried, so no interstitial is available for the rest of the session. Showing should respect the block conditions, and failed loads should recover automatically.

Right now ShowInterstitial only returns early when IsNoAdsBought is true. Otherwise it goes on to the first-load timing check. That check uses T, which defaults to 15 and is overwritten from PlayerData's remote_config interstitial_cap_tutorial_time when PlayerData exists. OnInterstitialFailedEvent is empty, so after one failed load nothing asks MAX for another ad. I want ShowInterstitial to also bail out when InterstitialConditions.InterstitialBlockCondition() says interstitials are blocked. I'm also dropping the PlayerData override and keeping T at a fixed 15, matching what I'm doing in Rewarded. The block condition's own logic lives in InterstitialConditions, and I still need to check what it reads so it doesn't block everything.

For retries, I use the standard MAX exponential backoff with DOVirtual.DelayedCall. The delay is 2 raised to the power of min(6, interstitialRetryAttempt), so it tops out at 64 seconds, and each delay ends by calling LoadInterstitial. Retrying right away would hammer the network on a bad connection. I need to check that interstitialRetryAttempt exists and is reset to zero when an ad loads successfully; otherwise the delay stays stuck at the maximum. A test should confirm the delays grow 2, 4, 8… up to 64 seconds, and that show is skipped while the block condition is true.